The support view model still uses the old names for the product update states and for the native success code. Those names were renamed elsewhere in the project, so this code no longer matches them. The patch-update notification and critical-update confirmation properties, and the product-information refresh, need to use the current names. Behaviour must stay exactly as it is today.

HasPatchUpdatesNotifications is true when the provider reports either of two states, ShouldBeUpdated or ShouldBeUpdatedCritical. IsCriticalUpdateNeedConfirmation combines that flag with the critical state. The product-information refresh compares the result of _productInformation.Get with ResultCode.EKA_SUCCEEDED and calls SetProductInformation only when they are equal. These enum members have probably been renamed elsewhere, to UpdateNeedConfirmation, CriticalUpdateNeedConfirmation and SUCCEEDED, so this code has to follow. I'm mapping each old name to its new one and leaving the logic alone. That includes the redundant HasPatchUpdatesNotifications check inside IsCriticalUpdateNeedConfirmation, which the doc comment already calls out. Removing it is outside a rename.

The risk is the mapping itself. I need to confirm ShouldBeUpdated really became UpdateNeedConfirmation, and ShouldBeUpdatedCritical became CriticalUpdateNeedConfirmation, and that the numeric values stayed the same. If I pair them wrongly or the values shifted, the properties compile but give the wrong answer. Other uses of the old names across the project also still need a look. A test should set each state on a fake provider and check both properties. It should also check that information is applied only when Get returns the success code.